Callers of the UpdateGroup factory must always pass the map, software, sync and app lists positionally, even when they only care about later lists like reinstalls or rejected maps. They should be able to omit any list, with omitted lists treated as empty.

Today CreateUpdateGroup requires its first four parameters, mapItems, softwares, syncs and apps. Every later one, starting with reinstalls, rejectedMaps and safetyCamUpdates, already defaults to null. The doc comment says a null argument becomes an empty list. So a caller who only wants to build a group of reinstalls still has to write four explicit nulls before it. That is noisy and easy to get wrong, because the argument order differs from the constructor, where reinstalls comes before apps. Named arguments would help, but only if the leading parameters can be skipped.

The simplest fix is to give the first four a null default too. The method already turns null into an empty list, so no new handling is needed. I also need to rewrite the summary, which still says the first four are required positionally; it should say that null or omitted arguments become empty lists, and keep the warning about the argument order. Existing positional callers keep compiling unchanged. A test should check that calling the factory with no arguments, or with only a named later list, gives empty collections everywhere else.